In the third boss fight the eye effect repeats about every 3 seconds. It is meant to pause for 15 seconds after each cast, so the fight becomes a barrage. The boss's waves also don't move forward properly. dem is supposed to advance once the player has killed the two Tribe helpers that each wave drops, but it is unclear whether anything counts those kills today. I want the 15 second pause to actually hold back the next cast. I also want each killed helper to count exactly once toward the wave's total, so the fight progresses.

Update adds Time.deltaTime to timedelay while k is true. Once timedelay passes timewaiting, it sets k false and starts playeffect1. The coroutine then sets k true again before its first yield, so the timer restarts at once. The 15 second WaitForSeconds at the end holds back nothing, which is why the effect comes roughly every timewaiting seconds. The fix is to re-arm k only after that wait. With timewaiting at 3, that gives about 18 seconds per cycle: the wait plus the pause. I prefer this to raising timewaiting, because the coroutine already states the intended pause and is plainly meant to gate the loop. A Player contact still sets k true early, and I keep that behaviour. It does mean a contact during the pause can start a second playeffect1 while the first is still running. That case deserves a look.

demeneny is compared against 2 in Update, which resets it and advances dem. Its comment only says it is "counted elsewhere", and it is unclear whether anything counts the helpers. createEneny instantiates two Tribe objects at pos11 and pos22, disables their Tribe script, and makes their bodies Dynamic. I'll mark both as helpers through a public helper flag on Tribe. Tribe can then report its own destruction to the boss, incrementing demeneny once.

Keying this on a flag is better than counting every Tribe death. Tribes placed in the level for other purposes should not push the boss to its next wave. Counting in the boss itself would need it to track the two instances across frames. The other half of the work is in Tribe: it needs the field, plus the code that bumps demeneny on death. One caveat needs checking. The helpers' Tribe component is disabled, so I have to confirm that the destruction hook still fires for them. A helper destroyed some other way, such as on scene unload, also should not be miscounted.

Tests should cover a few things. Destroying a helper Tribe should raise demeneny by exactly one, and destroying an ordinary Tribe should leave it unchanged. Two helper kills should advance dem. playeffect1 should not start again during its 15 second pause unless a Player contact re-arms k. The shared enemy test should also still pass for Tribe, since walkers must keep turning at their bounds, hurting on contact and dying to attacks.